Opening a saved sales quote card in view mode (the `_CA=0` request) should show the quote strictly read-only. The line items should still be visible, for example a line showing "3*95", but the detail grid must have no editable cells and no add/insert/copy/delete/delete-all actions, and the header category, institution and quote-date fields must be disabled. Today view mode does not reliably prevent editing.

The card is loaded with `XLXSBJD_BJDID` for an existing quote and `_CA=0`, which probably means "view" as opposed to the create and edit paths the existing tests cover. To be useful, view mode has to render the saved detail rows as display text rather than posted inputs. It also has to drop the grid toolbar commands and disable the header controls. I need to look at how the card page and its grid decide edit mode, and make the `_CA=0` value switch both the grid and the header fields to read-only. Checking the action flag once at page setup should be more reliable than hiding controls one by one.

The test builds a quote with `SavedQuote(100, 10)` and loads it in view mode. It checks that the computed line text "3*95" still renders, so read-only does not mean hiding the data. It checks that no input name follows the `DetailGrid$<n>$` row pattern. The grid command check runs against HTML-decoded markup, because the calls to `'Add'`, `'Insert'` and the rest may be entity-encoded inside attributes. Each header field, located through `page.FieldName`, must carry `disabled="disabled"` whether it renders as a select or an input. The test needs `System.Net` for `WebUtility`.